The node and edge accessors used to walk a node's outgoing and incoming edge lists, and to step to the next edge in each list, are now exposed under different names in the graph types. This shortest-path and path-counting code still uses the old accessor names, so it no longer matches the current graph API. The code needs to use the current accessors. Its results must not change: the same edges collected, the same distances, the same path counts, and the same handling of directed versus undirected graphs.

Right now this file walks adjacency in two ways. For outgoing edges it starts at node.FirstOutEdge and steps with NextOutEdge, reading edge.Target. For incoming edges, which are only walked when the graph is not treated as undirected, it starts at FirstInEdge and steps with NextInEdge, reading edge.Source. This pattern shows up in several places: the helper that gathers every out-edge of a set of nodes into a List<Edge>; the main loop that pulls v from Q with RemoveMin and relaxes its neighbours; the step that seeds the neighbours of s from weights into neighborOfSDistancePq; and the loop that counts paths from t and throws an ArithmeticException when the count overflows double.

The graph types now provide these members under other names. The first out-edge is aX3P and its successor is Next. The first in-edge is YX3r and its successor is NextLinked. The router and analysis code is moving to the same names, so the simplest fix is to rename the member accesses in place. I could add old-named forwarding members to Node and Edge instead, but that would leave two names for each list, which is worse when the rest of the project is switching over.

The real risk is pairing the wrong accessors. The new names say nothing clear about direction, and the code compiles no matter which successor is used. If Next were used on the in-list, or NextLinked on the out-list, the loop would quietly walk the wrong list and distances would be wrong without any error. So in every loop I make sure the start and the successor belong to the same list, Target goes with the out-list, and Source goes with the in-list. The loop bodies, the -1 "not reached" convention, the contained checks and the overflow check all stay as they are. Only the names change.

Any tests should show that nothing changes. On a small weighted directed graph, with parallel edges and a node that has both in- and out-edges, the collected edge list, the distances from the source and the path counts should match the results from before. The directed case matters most, because it is the only case that runs the in-edge loops.